ElevMaintenanceContractValueDetailService has no way to receive the repository for elev_maintenance_contract_value_detail. Its methods cannot reach the data, and the plugin's services cannot be built and resolved properly. The service should get its repository through the container, the way other nopCommerce services do.

Right now the class declares no fields and no constructor. It opens straight into its method documentation, even though the methods work against the value-detail table. The name those methods most likely use, _elevMaintenanceContractValueDetailRepository, is never declared or assigned here. Because the class is partial, I still need to check that no other part already declares that field; otherwise I would add a duplicate. Several sibling services in this plugin have the same gap, including the contract, contract value, type, stage and art supply services, so I am fixing them together.

I am using constructor injection of IRepository<elev_maintenance_contract_value_detail>, held in a readonly field inside Fields and Ctor regions. That matches the usual nopCommerce layout. I am not resolving the repository ad hoc through the engine context, because that hides the dependency and makes tests harder. The interface and its registration should stay as they are, but the registrar needs a look. A test should resolve the service from the container and confirm that a paged call reaches the injected repository.